The settings form has three problems. Choosing a company in the company box does not reload its applications until focus leaves the box. A new settings password typed into the password box is never saved. After Quick Config downloads a configuration, the form keeps showing the old values, and an edit still in progress in a box can be lost. Users expect all three to just work: picking a company should refresh the applications at once, saving should store the new password, and Quick Config should show the downloaded settings.

The company combo's handler, `comboBoxCompany_SelectedItemChanged`, is hooked to `Validated`. Its doc comment even says it runs when focus leaves the combo. So picking a company does nothing visible until the user tabs away, and the application list looks stale. The name of the handler says it is meant for `SelectedItemChanged`, so I will hook it to that event and drop the focus wording from the comment. The handler itself stays as it is. A `SelectedValue` that is not a string still gives a null company name.

The password problem is about timing. The block that copies `txtBoxSettingsPasswd.Text` into `m_settings.Password` sits in the setup code, next to where `comboBoxLanguage` gets its `DataSource`. It runs before the user can type anything, so whatever they enter afterwards is ignored. I will move the same check into `btnSave_Click`. It goes after the `Focus()` calls that force the bound boxes to commit, and before `DialogResult` is set and `Save()` runs. The rule stays the same: text made only of '*' characters, or empty text, leaves the stored password alone. Any other non-empty text replaces it, and that includes whitespace, because `Trim('*')` does not strip spaces.

For Quick Config, `menuItemQuickConfig_Click` only calls `DownloadConfig("")`. The bindings never refresh, so the form shows old values. The box being edited has not written its value back yet, because that happens on validation, the same reason `btnSave_Click` moves focus around. First I will focus `tabControl1` so the pending edit commits. Then I will download, and then call `ReadValue()` on every binding of the controls directly inside each tab page. I could rebuild all the bindings through the setup code instead, but reading them again is lighter and keeps the existing `Binding` objects. One limit: I only walk two levels, pages and their direct children. Any bound control nested inside a panel on a page would be missed, so that layout still needs a check.

Tests should check four things. Selecting a different company reloads its applications without a focus change. A new password typed and saved is stored, while an all-asterisk or empty entry keeps the old one. After Quick Config, the controls on each tab page show the downloaded values. A value still being edited when Quick Config is clicked is committed before the download rather than lost.